Two gameplay bugs slip past the player tests. A saw still reloads the level two seconds after touching the player, even while the player is invulnerable. A moving platform never reaches the later frames of its texture animation. The tests should show that an invulnerable player survives a saw and that the platform's texture really cycles while it moves, so these regressions get caught.

The current invulnerability test doesn't exercise the saw. It places a bare object named and tagged "Saw" with only a Collider, runs for two seconds, and checks walk speed and that the blood effect stays hidden. The real Saw component's OnTriggerEnter never runs, so the saw's reload was never tested against an invulnerable player. I'll place an actual Saw and wait 2.5 seconds, past the 2 s delay in its coroutine. Then I'll assert that the "Saw" object can still be found, which shows the level did not reload. The saw's check now reads PlayerController from the touching collider. So the player has to come from the Player helper, not a plain tagged object, and the world saw test needs the same switch.

On the platform, the animation counter is reset by `counter < 2` on every frame. That keeps it below 1, so texture4 is never assigned. Flipping the reset to `counter > 2` fixes it. To pin this down, I'll attach a Renderer, keep its material, and give texture2 and texture4 distinct Texture instances. Each frame I'll record mainTexture next to the y position. Then I'll assert texture2 on the first frame and texture4 on the fourth. I'll compare against those exact instances so that a null or a leftover texture can't pass by accident. The existing path, position and parenting checks stay as they are.